The rebuilt UI is laid out for a screen 800 high, but the game places its own things on a virtual screen 960 high. Its board starts at 210, and its tutorial text sits at 620 or 880. As a result, the UI and the game's positions disagree. The UI should match the game's 960-high screen so that the board, the tutorial panel and taps line up.

Right now the Ui helper gives each control the exact size and relative position it is passed, and the UiAsset prefab helper sizes its assets the same way. The controls are designed on a 480 x 800 grid, and the GUI manager's FixedHeight is H. The game, however, uses coordinates from a 960-high screen. A tutorial panel placed at 880 falls outside an 800-high root, and the board lands in the wrong place. I don't want to redesign every panel on a 960 grid. Instead I'll keep the 480 x 800 layout and multiply every size and position by one factor, 1.2. Setting FixedHeight to H times that factor gives 960.

Some controls are sized directly, such as the inventory sprites. Those also need the factor applied. The tutorial panel has to be short enough that it fits whole at 880. Every test tap coordinate and the HostRun.Cell arithmetic move with this, so the tests should pin down the new cell centres and check that ButtonTutorContinue sits under the mask.